The binary plist codec has two faults. Reading a real or a date value reverses its eight bytes inside the caller's buffer on little-endian machines. The input gets silently changed, and reading the same buffer a second time gives wrong numbers and dates. Writing a string always uses ASCII, so any character outside ASCII (accented letters, CJK, emoji) turns into '?' and the data is lost. Reading should leave the input bytes exactly as given. Strings with non-ASCII text should be written in the form binary plists define for Unicode text, so they round-trip unchanged.

In the Real and Date branches, when objectLength is 3, the code calls Array.Reverse on bplistBytes from offset + 1 for eight bytes. It then reads the double from that same position. This works once, but it leaves the caller's array byte-swapped. Decoding twice, or reusing the buffer afterwards, gives garbage. I copy the eight bytes into a new array with a range slice, reverse the copy, and call BitConverter.ToDouble on it at index 0. I considered keeping the in-place reverse and undoing it afterwards. I don't, because an exception in between would still leave the buffer corrupted. A short out-of-range slice throws, just as the old Array.Reverse call did.

On the writing side, the ValueNode<string> branch counts bytes with Encoding.ASCII and always emits marker 0x50. Binary plists keep ASCII strings under marker 0x5 and Unicode strings as UTF-16 big-endian under marker 0x6. For both, the length field counts characters (UTF-16 code units), not bytes. I decide a string is ASCII when its UTF-8 byte count equals its Length, which holds only if every char is below 0x80. I use text.Length as the size in both cases. Surrogate pairs then count as two units, which matches what BigEndianUnicode writes. The rule for strings of length 15 or more, where a separate int node carries the count, stays as it is.

Some things still need a look. The reader needs to decode marker 0x6 as UTF-16BE, using a byte length of twice the count. Any code that works out object sizes ahead of writing must also agree with the new encoding. Tests should check several things. Decoding a plist that holds a real and a date must leave the input array byte-identical, and decoding it twice must give equal values. Strings like "é" and an emoji, plus one of 15 or more non-ASCII characters, must survive a write-then-read round trip. Plain ASCII strings must still be written with marker 0x5.